The IMAP integration tests only use plain ASCII mailbox names and subjects, so they say nothing about how the client deals with non-ASCII text. A mailbox named with an umlaut, or a message whose subject contains one, could be mangled on the way to the server and back, and the suite would still pass. The existing mailbox hierarchy test and the message structure test should use names and subjects with accented characters. They should check that the same Unicode text comes back unchanged in LIST results and in the fetched envelope subject.

Today the hierarchy test creates a child mailbox ending in "leaf". It lists everything and checks that a mailbox with exactly that name is reported, then lists the leaf path on its own and expects HasNoChildren. The structure test composes a message with subject "structure", appends and fetches it, and compares Envelope.Subject to that string. Both round trips pass through encoding layers: the mailbox name needs the IMAP modified UTF-7 form on the wire and decoding back in ListResponse, and the subject needs MIME encoded-word handling when composed and again when the envelope is parsed. Pure ASCII exercises none of that.

I don't want to add separate new tests. The simplest way is to swap the ASCII literals for ones with non-ASCII letters: "läf" for the leaf mailbox and "structure ü" for the subject. The subject keeps a space before the umlaut, so the encoded-word boundary and whitespace handling are covered too. Every place that refers to the leaf name has to change together: the CreateMailbox call, the Assert.Contains over server.Lists, and the later direct ListMailboxes call that expects a single response. Otherwise the lookups would miss. The parent and "child" parts stay ASCII, so the delimiter check on INBOX and the HasChildren check on the top mailbox work as before. Only the leaf encoding is new.

The tests should pin down exact string equality after the round trip. The mailbox name from LIST must equal the C# string that was created, not its encoded form. The fetched subject must equal the decoded text, not an "=?...?=" encoded word. If the test server or the client's name encoding turns out not to handle this, that is a real defect these assertions will expose, and I would need to look into it separately.